The Z-section property class stores its root (fillet) radius in an internal field called `emy`, a name that says nothing about what the value is. It is easy to mistake for an eccentricity or some other y-related quantity. That field feeds the public `r` property, the copy constructor, the scaling and extrapolation methods, IFC export, and the cold-formed Z export elsewhere. Anyone reading or extending the section code has to trace usages to learn what it holds. Rename it so the name matches its meaning. Behaviour, the public `r` and `er` properties, and exported values must stay exactly as they are.

In StructZProperties, the constructor takes `rootRadius` and stores it in the internal double `emy`, with NaN mapped to 0. The edge radius goes into `mEdgeRadius` the same way. The public `r` property returns `emy`. The copy constructor copies it. `extrapSect2d` passes it through unscaled, `scale` multiplies it by the factor, and `GenerateIfc` writes it as the IfcZShapeProfileDef FilletRadius. Everything treats the field as the root radius, but the name `emy` hides that. Its sibling `mEdgeRadius` already follows the m-prefixed descriptive convention, as do `mTW` and `mTF`.

I'll rename the field to `mRootRadius`. That sits naturally next to `mEdgeRadius` and matches the constructor parameter. I considered dropping the field and routing internal uses through `r`, but `r` is only a getter. The field is internal and accessed directly from another class, so keeping a backing field and just renaming it is the smallest change. I am leaving the public `r` and `er` names alone, since callers outside may depend on them.

Because the field is internal, every in-assembly reference has to follow. Beyond the usages in this class, the cold-formed Z export that calls `SetColdZ` reads `emy * sc` for the radius argument. That must switch to `mRootRadius` or the build breaks. I still need to search the project for any other `emy` references, possibly in other section property classes that happen to use the same name. Only the ones that refer to this Z-section field should change. A blind global replace could hit an unrelated field. Reflection or serialization keyed on the field name would also be worth a look, but a compile failure will catch ordinary misses.

There is no behavioural change to reason about. The NaN-to-zero defaulting stays. So do the unscaled radius in `extrapSect2d`, the scaled radius in `scale`, and the FilletRadius formula in `GenerateIfc`. A test should confirm the round trip: construct with a known root radius and check `r`. Constructing with NaN should still give `r` of 0. Copies and `scale(k)` should give the same radius and `k` times the radius respectively. The IFC FilletRadius should still equal radius times scale.